The modem settings class has inconsistent member names. The flash-error flag is lowercase `isFlashError` while the other public properties are PascalCase. The getter for the second GPRS output is `GetCbGprsOut2`, but its setter is `SetCbGPRSOut2` and the sibling getter is `GetCbGPRSOut1`. Rename these two members so they match their neighbours, without changing behaviour. Mismatched pairs are easy to mistype and confuse when writing form code.

In the settings class, `isFlashError` is an expression-bodied property returning `Bit(7, 0)`. The class doc comment names it the same way. Every other public property there is PascalCase (`RamStat`, `CallStat`, `Status`, `Balance`), so I rename it `IsFlashError` and update the doc comment so it still matches. `GetCbGprsOut2` reads `Bit(13, 2)` and sits next to `SetCbGPRSOut2`, which writes the same bit. The form code also calls `GetCbGPRSOut1`. Making the getter `GetCbGPRSOut2` puts the get/set pair on one spelling. I could go the other way and lowercase the setter and `Out1` to "Gprs", which would match names like `GetCbGprsOff`. But that touches more members and callers, and the casing across the class is already mixed. Fixing only the odd member out in each pair is the smallest consistent step.

Both are plain renames with no change in semantics, so the compiler will flag any caller I miss. The callers I need to update are in the form that colours `lbInformation` by the flash-error flag and sets `cbGPRSOut2.Checked`. Other call sites probably exist and still need a search, including anything that binds to these names by string through reflection or data binding, because the compiler won't catch those. The same cleanup pass also renames a few form-side identifiers. No new test is really needed. A build plus a check that `IsFlashError` still reflects bit 0 of register 7, and that the GPRS out 2 getter still reads bit 2 of register 13, is enough.